Paying 1,000 coins in the refill-energy popup currently sets the player's energies to exactly 2. It does not fill them. Someone with 5 energies who buys a refill ends up with fewer than before, even though the popup's button then reads "EnergyFull". A cash refill should bring energy up to the full cap of 10 and still cost 1,000. The energy bar and button text should match that full state.

Today `RefillWithCash` checks that `totalMoney` is at least 1000 and `NoOfEnergies` is below 10. If both hold, it takes 1000 off and writes a hard 2 into `NoOfEnergies`. Otherwise it opens the Store. The 2 is the bug, and the method's comment even calls out "sets energy to exactly 2 rather than adding". The guard already treats 10 as the ceiling, so I set energies to 10 and keep the guard and the price as they are. I prefer that over adding a fixed amount: adding would need clamping, and the button's "EnergyFull" label only makes sense if the result really is full. I also rewrite the comment to describe the fill to the cap.

The existing test expects 2 energies and a 0.2 bar fill, which hides the bug because it never sets a starting energy. I want it to begin with 5 energies so that a refill which lowers the count can't pass. It should then assert 10 energies, 500 money left from 1500, "EnergyFull" on the button, a bar fill of 1, and the popup closed. The second half of the test, in LevelSelection, should also reset energies to 5 before running again.